Every screen's callout returns a boxed true from GetContextValue for any context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that check against null therefore see a value that was never stored. GetContextValue should return null on every screen, the same as its hooks. The screen tests should expect null.

Right now each screen class's GetContextValue returns true, whatever name it is given. Several of them carry comments pointing out that this differs from the lifecycle hooks, which return null. Nothing is looked up, so the true is not a real context value. It is a placeholder that looks like data. The fix is to return null in each of these methods. I also drop the comments that explain the difference. Where there is a summary doc comment, I rewrite it to say that the method now matches the hooks. I am not adding real storage lookup. Nothing in these bodies reads a store, and the hooks already settle on null as the "no value" answer. Exception paths stay as they are. In one class the method returns only after the catch block, and that return becomes null as well.

In the screen tests, ContextValues_ReadTrueWithNoHookOverride is renamed to ContextValues_ReadNullWithNoHookOverride. The separate Assert.Equal(true, …) is removed, and oContext.GetContextValue(sContextName) joins the Assert.All set with the hook results. That way the test requires that every screen's context read and all of its hooks give the same answer, for both the items and table hashtables.